The world simulation is full of bare numbers whose meaning lives only in comments or in the reader's memory. Examples are the sight radius of armies, capitals and threat camps, the reach of a newly founded capital, the lair schedule, the wall building type, and resource slots and counts. Several of these numbers must match in more than one place. Vision granted with one radius has to be taken back with the same radius. When they drift, the game misbehaves quietly. I want these values named and shared, with gameplay exactly as it is today.

Today the world code passes literal radii to AddVision. It uses 6 whenever an army is created, split off, sent on a raid, or removed. It uses 8 for a capital, and 2 for a threat camp's sight of its target. Founding a capital claims the ring from Map.Around(cell, 1, around). The lair check fires when TimeMs is at least 600000 and TimeMs % 900000 is below 100. Raider targeting skips cells whose building Type is 9 when the building is ready. The raid-loss array is sized 16 and indexed with 0 and 3 for food and gold. The report text reads lost[0] and lost[3] back out again.

The real hazard is pairing. AddVision is a counting call. A camp adds sight with +1 in one method, and a different method in another part of the code subtracts it with -1 when the camp is beaten or removed. Army vision works the same way: it is added in several places and retracted in several others, across files. If someone changes one 6 to a 7, the counts never return to zero and fog stays lifted forever. A single named value per kind of sight makes the add and the remove agree by construction. So I will introduce named constants for army sight, capital sight, camp sight and starting reach. I will use them at every AddVision site, including the ones in the other partial files that handle camp removal and splitting troops.

For resources I will index by the existing Res names (Res.Food, Res.Gold), which other code already uses. I will size arrays by a resource count instead of 16. That count has to equal the current 16, or camp loot loops, Gain, and save reading will disagree. The save reader's slot counts for older versions should get named values too, kept at 15 and 8 for the version bands they already cover. The wall check should compare against a named building type that equals 9. Camp kind comparisons should use ThreatCamp.Lair rather than 3, matching the lair filter this file already uses.

The lair timing needs the most care. I want the window to mean "within one tick of a quarter-hour boundary", so I am replacing the 100 with the tick length. I also need to check that the tick constant is 100 ms. If it is longer, the window widens. That is still fine as long as TimeMs advances in whole ticks, because exactly one tick lands in the window either way. If it is shorter, the window narrows, but exactly one tick still lands in it. I need to confirm which before relying on it. The first-lair time and the interval get names equal to 600000 and 900000.

I considered a lookup table or an enum for radii. Plain constants are the smallest step, though: they keep every call site readable, and they add no indirection to a hot path like vision updates. Nothing here should change behaviour. Each constant must carry exactly the value it replaces, and I will check each one against the literal it stands for.

Tests should pin that equivalence down. After creating and then removing an army, a camp and a raid, every player's vision counters are back where they started. A new capital claims the same cells as before. A lair still appears first at fifteen minutes and then once per fifteen-minute window, never twice. A raid reports the same food and gold losses. Loading saves from each version band still reads the same number of goods.